The helper that counts living ships in the tactics screen has a misspelled name that says it calculates the team size. It returns the number of alive ships among the team's slots, and its callers store the result in a variable named as if it were the team size. That misleads readers next to `shipsContainers.teamSize`. Rename the helper and the variables to say what they count, without changing behaviour.

Today `ColculateTeamSize` loops over the first `shipsContainers.teamSize` containers and increments a counter for each ship whose `isAlive` is true. Its summary comment already says it counts alive ships. The three callers, `SpawnShipsInGame`, `ToSpendLife` and `ToSpendSingleUpgrades`, each store the result in a local `_teamSize` and only check whether it is greater than zero. Each then iterates `j` up to `shipsContainers.teamSize`. So two different "team sizes" sit side by side: one is the slot count and the other is the alive count. That invites someone to use the wrong one as a loop bound. The misspelling "Colculate" adds to the confusion.

I'm renaming the method to `CountAliveShips` and the locals to `aliveCount`. Every use of the name is inside this class and it's private by default. Still, I should search the project for any other reference, such as a SendMessage string, before settling. I'm keeping the method instead of inlining it or returning a bool. The count is cheap, and a count reads more naturally if a caller later needs the number. The loop bounds, the `> 0` checks and the per-slot logic stay exactly as they are, so behaviour is identical. A zero-alive team still skips every action. A test only needs to confirm that the count matches the number of alive ships within `teamSize` and ignores slots beyond it.